The portal test harness sends every POST with the form-urlencoded content type, so tests cannot exercise endpoints that expect another body format, such as JSON. Tests should be able to state the content type of a POST body while existing tests keep the current default. This matters because endpoints that read other formats can't be tested through the in-process host today.

Right now the test-facing Post method forwards to the host's Send, which builds a header dictionary and, whenever a form body is present, sets Content-Type to "application/x-www-form-urlencoded" unconditionally. The body is UTF-8 encoded and handed to a Worker that goes through HttpRuntime.ProcessRequest. Nothing can override that header, so a test posting JSON or any other payload arrives with the wrong type and probably gets parsed or bound incorrectly by the endpoint.

I'll add an optional, trailing content-type parameter to both Post and Send, defaulting to null, and fall back to the urlencoded value when it is null. Keeping it optional and last means every existing caller compiles and behaves as before. Get passes its arguments positionally into Send and needs no change. The header is still set only when a body exists, so a content type with a null form is ignored. That's acceptable. A test should post a JSON body with an explicit type and check that the endpoint reads it, and existing form posts should keep passing.